The formula evaluator calls its helper classes through members called things like smethod_0, smethod_1, smethod_2 and smethod_3. These names say nothing about what each helper does. A reader has to open the helper to learn that one reads a relative row, another a relative column, and that two others fetch an external cell or an external area. That slows review and makes mistakes likely around external-workbook and relative-reference handling. The calls should name what each one does. Evaluation results must not change in any way.

In the reference-resolution switch, the evaluator reads tokenized references through ReferenceHelper.smethod_0 and smethod_1. For the single-cell cases these read at offsets 1 and 3 against flag byte 4. For the area cases 45, 77 and 109 they read offsets 1, 3, 5 and 7 against flag bytes 6 and 8. A nearby comment already explains that relative parts are resolved against the formula cell's row and column. So smethod_0 clearly produces a row and smethod_1 a column. When bookIndex differs from Workbook.Worksheets.method_32(), the evaluator hands off to ExternalRangeResolver. smethod_3 returns a single cell value, smethod_2 returns area values and takes the cache table, and smethod_1 resolves a name, using nameIndex - 1.

The problem is readability, not behaviour. Someone checking the offsets and flag bytes in the area case has to keep remembering that smethod_0 means row. That is exactly how row and column mix-ups slip past review. I want names that state the result: ReadRow and ReadColumn on ReferenceHelper, and GetCellValue, GetAreaValues and GetNameValue on ExternalRangeResolver.

I could add comments at each call site, or add well-named wrapper methods that forward to the old members. Comments would only repeat what the name ought to say, and they would have to be copied at every call site. Wrappers would leave two names for the same thing. Renaming the members themselves is cleaner. They are internal static helpers, so there is no outside caller to keep working. I also keep the parameter order exactly as it is, including GetAreaValues taking node and bookIndex before the worksheet collection. Reordering the arguments would be a real edit hiding inside a rename, and the index arguments are all ints, so a swap would still compile.

The same helpers are called from other evaluator files, and every call has to move with the rename or the build breaks. The reference-index builder in the partial FormulaEvaluator class calls ReadRow and ReadColumn with baseRow and baseColumn. The sheet-qualified string path calls the external cell and area resolvers. While I am doing this I want to rename the other opaque helpers that those same files use: ReferenceParser's R1C1 conversion, LegacyReferenceHelper's cell-name check, DateFunctions' DATEDIF and DATE helpers, CriteriaEvaluator's array-criteria path, and ReferenceHelper's search for a reference into an array area. Whether the other smethod members on these classes still have callers needs a look, so that they can get names in the same sweep.

The edge cases are all about not changing anything by accident. Each ReadRow and ReadColumn call must keep its exact offset and flag-byte pairing. Each external call must stay behind its bookIndex check. The single-cell case excludes only sheet -1, while the area case requires a non-negative index, and both must stay that way. Any reflection or string lookup of these member names would silently break, so I should search for the old names as strings too.

A test should pin down behaviour across the renamed paths. That means relative single-cell and area references evaluated from several formula cells, external-workbook cell, area and name references, and a sheet-qualified A1 reference. Their values should be identical before and after the rename. If a suite with that coverage already exists, a clean build plus a full pass is enough evidence that this is a pure rename.